On this entity, assigning a related CurriculumVitae, Language or SkillLevel updates only the foreign-key Id. Reading the navigation property back afterwards does not return the object just assigned. Each of the three setters should keep the assigned object so that a later read returns it, consistent with the Id.

Each of the three navigation setters (CurriculumVitae, Language, SkillLevel) raises "Language" or the matching change notification. When the value is non-null it copies the key onto this entity through CVId, LanguageId or SkillLevelId. The comment says those Id setters raise their own change events and mark the entity Changed. Nothing stores the object itself in _entityData, so the matching slot keeps whatever it held before. The getter probably reads from _entityData, in which case the Id and the reference disagree after an assignment. I will store the value in _entityData inside the existing non-null branch, next to the Id copy. I am not adding a separate lookup by Id, because the caller already has the object.

Assigning null stays as it is: the old Id and the old cached reference are both left in place, which matches the comment's stated behaviour. I will not clear the Id or the reference on null here. A test should assign a new CV, Language and SkillLevel one at a time. It should check that each getter returns the same instance and that each Id matches. It should also check that the change notifications still fire.